Several methods in this file use throwaway local names that make the code hard to read. Examples are `str1` for encrypted text, `dir` for something that is usually a file path, `s`, `d` and `s1` for a stream, a reader and a line, `frame`, `frame1` and so on for four different per-page files, `pBmpE` for a PNG decoder, and `tob` for a blended pixel buffer. Anyone reading these methods has to work out each variable's role again. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

These methods work, but their local names hide what is going on. In `SaveString2File` the encrypted form of `str` is stored in `str1` and then written out. In the cleanup loop over `Directory.GetFileSystemEntries`, the loop variable is `dir`, but the body checks `File.Exists` on it, builds a `FileInfo`, and deletes it as a file. That is misleading, because the entries it acts on are files, not directories. The read-and-decrypt method names its `FileStream` `s`, its `StreamReader` `d`, and each line `s1`. In `CheckFile` four paths are called `frame` through `frame3`, even though they are distinct artifacts with suffixes `_l0`, `_l1`, `.p` and `.pre`. The two image-loading spots name the `PngBitmapDecoder` `pBmpE`, and the layer-blending code returns `tob`, which is the output buffer of `BlendBitmaps`.

The job is purely naming, so I keep every expression, call order and control flow the same and change only local identifiers. I pick names from what each value is: `encrypted`, `entry` (the loop covers any file system entry and then filters with `File.Exists`), `stream`/`reader`/`line`, and `decoder` for the PNG decoders. `blended` matches the role `BlendBitmaps` gives its third argument. For `CheckFile` the suffixes suggest `layer0File`, `layer1File`, `flatFile` and `previewFile`. `.pre` as a preview fits the nearby comment about `12.pre` page files. `.p` as the flattened page is my best reading; the file doesn't say so outright, but it is the single-file counterpart to the two layer files.

I could go further. I could wrap the streams in `using` blocks, use `Path.Combine` instead of `"\\"` concatenation, or fix the reader that is never closed when the content is empty. I'm leaving those alone on purpose. Each one changes behaviour or resource handling, and mixing them into a rename makes the rename harder to review and riskier to trust. They belong in separate, deliberate changes. I'm also not renaming `str`, `f`, `fStre`, `wBmp`, `bmp1`/`bmp2` or `writeBmp`. They're either clear enough or would spread the churn over many more lines for little gain.

I need to catch every use of each renamed variable, or the code won't compile. Worse, a name could quietly resolve to something else in scope, so I have to watch for shadowing. `directory` is used in the cleanup method next to the loop variable, so `entry` avoids any confusion with it. In the decrypt method the old `s` and `s1` were close enough to `str` to be confused; the new names aren't. In the two places where the decoder variable is assigned a second time for the second layer file, both the declaration and the reassignment must use `decoder`. `tob` appears three times: the allocation, the `BlendBitmaps` argument, and the final `return`. All three have to change together. The `catch` branch still falls through to that return.

Nothing outside these methods can see the locals, so no other file is affected, and no public signature or file format changes. Serialization, file names on disk and the encryption calls all stay as they are.

Since behaviour is meant to be identical, the useful checks are the existing ones. The file must compile, and the current round trips must still pass: save and reload an encrypted string, `CheckFile` must return true only when all four per-page files exist, cleanup must delete stale `.p`/`.pre` files for pages not in `FrameList` and every `.tmp` file while keeping the rest, and blending two layer PNGs must produce the same bytes as before. If a test compares blended output against a stored buffer, it should pass unchanged.